The yearly-repeat branch that builds virtual to-dos from a plan's recurrence rule no longer compiles once the project moves to the newer Ical.Net release that the other recurrence call sites are also being moved to. The rule parsing and occurrence expansion still has to produce the same list of dates between start and end, so yearly plans keep showing their virtual entries.

Right now the branch creates a bare RecurringComponent and imports Ical.Net.Interfaces.DataTypes. It sets Start with new CalDateTime(DateTime) and calls GetOccurrences(start, end) with two DateTimes, reading each date through Period.StartTime.AsSystemLocal. The newer library drops that interfaces namespace and the ranged GetOccurrences overload. RecurringComponent is probably no longer meant to be constructed directly, since the other call sites move to CalendarEvent. So I need a CalendarEvent held in the same RecurringComponent variable, and the import switches to Ical.Net.CalendarComponents.

I build CalDateTime values through DateTimeUtils.ToCalDateTime, the same conversion the other call sites use, so the date kind is handled in one place. For the range, I call GetOccurrences with only the start and cut it off with TakeWhileBefore(end). That keeps the existing start-one-second-earlier trick that catches an occurrence at the exact start. StartTime.Value replaces AsSystemLocal. I still need to check whether that gives the same local time for floating dates. A test should pin down a yearly rule whose occurrence falls exactly on start, and one that falls on the end boundary. The old call included end inclusively, so the end boundary needs a check too.